Tower and solo adventure each go by several names in the level-type enum. The tower card uses one name, the tower menu uses another, and the adventure screens use yet others. Red-dot flags, exposed difficulties and mission history are all keyed by level type. So what one screen records can be invisible to another: a difficulty marked as seen on the tower card may not count as seen elsewhere. Each game mode should have exactly one level-type value that every screen agrees on, so this tracking stays consistent across the tower and adventure menus.

The tower card passes LevelType.LEVEL_TOWER to the gameplay bridge in several calls: SetDifficulyExposed when the difficulty button cycles, IsDifficulyExposed and IsNewDifficulty for the difficulty red dot, and AddScenarioMissionHistory with mission "1" when the card opens. The tower menu sets GameplayBridge.LevelType to LevelType.SCENARIO_TOWER and uses that same value for ClearUnlockable, IsScenarioCleared, GetCurrentScenarioId and HasNextScenario. The bridge probably keys its exposure and history data by level type, so it is unclear whether these two names resolve to the same stored entries. Adventure has the same split: ADVENTURE_MC, Scenario and Normal all appear for what is one mode.

I want one name per mode. I'm picking Tower for the tower and SP_ADVENTURE for solo adventure, and I will update every call site to use them. The alternative is to leave the aliases and map them inside the bridge. That would keep the confusion in the source, and every new caller would have to know which alias is canonical. Renaming at the call sites makes any leftover use of an old name stand out, and if the old members are dropped from the enum, the compiler catches them. The enum itself and the other menus that reference these values still need a look, so that nothing keeps an old member.

One edge case concerns stored data. The world-map control builds local-storage keys from ScenarioVO.LevelType.ToString() plus the scenario id, for example "Scenario_3". If a scenario's level type name changes, keys saved under the old name probably stop matching, and red dots could reappear for loot tables the player has already seen. I need to check how ScenarioVO.LevelType is populated and whether a migration is worth adding. The difficulty wrap logic is not touched: HEROIC back to Normal on the tower card, Hell back to Normal on the world map.

A test should cycle the difficulty on a tower card and then confirm that IsDifficulyExposed returns true for the same scenario and difficulty when queried with the tower level type the menu uses. It should also open a card and check that the mission history recorded under that type is visible to the menu's queries. For adventure, the map, the tabs and the world-map control should all read and write under SP_ADVENTURE.